The generated proxy methods in this class still choose their return types with the older CacheMethodSignature.ReturnTypeEnum values. The rest of the project's proxies are moving to one shared set of client type identifiers. This class should do the same, so every wrapper declares its return type the same way as the others. Each wrapper must behave exactly as it does now. String methods still return strings, status methods still return a status, object getters still return serialized bytes, and the one boolean method still returns a boolean. No call should start failing with an InvalidCastException.

Every wrapper in this class follows the same pattern. It takes a method signature from the connection, declares a return type with SetReturnType, adds positional arguments, and runs the server method. That is either an instance call through RunMethodS or a class call through CacheObject.RunClassMethodS with ServerClassName. It then casts ReturnValue to the matching return-value class. At present the return type comes from CacheMethodSignature.ReturnTypeEnum, using STRING, STATUS, STREAM and BOOLEAN. The other proxies in the project are being moved off their own variants, MethodCallType in one place and CacheDataType in two others, and onto ClientTypeId. Leaving this class on a third enum would keep the code base split, and would keep it tied to an API the rest no longer uses.

The mapping is the only real decision here. The comment in the first wrapper states the rule I have to preserve. The declared type must agree with the cast, and a mismatch throws InvalidCastException. So STRING becomes ClientTypeId.tString for the DisplayToLogical, LogicalToDisplay and GetObjectId wrappers, which cast to CacheStringReturnValue. STATUS becomes tStatus for the IsValid wrappers. STREAM becomes tBinary, because the GetObject wrappers read the result as serialized bytes through CacheBinaryReturnValue, which is the same pairing the other proxy uses for its GetObject methods. BOOLEAN becomes tBool for WarenwertTotalDisplayToLogical. The names differ, so I match each one by the return-value class that its cast expects, not by spelling.

I considered wrapping the conversion in a small helper, or keeping the old enum and converting at each call. The code argues against both. Every wrapper already passes the type inline, and the sibling proxies are being edited the same direct way. One proxy casts to int because its overload takes an int. Here SetReturnType receives the enum value directly. I still need to check that an overload accepting ClientTypeId exists on the CacheMethodSignature version in use, because otherwise this class will not compile.

A few cases need care. WarenwertTotalDisplayToLogical declares a boolean return while its neighbouring DisplayToLogical methods declare strings. That looks odd, but I keep it unchanged, because switching it here would alter behaviour, not just spelling. Whether the server method really returns a boolean is worth a separate look. The overloads with and without force must both change, and so must the two WarenwertTotalIsValid overloads, one with an argument and one without. The Add calls and their order stay as they are, because arguments are positional and a null force is still passed along.

I also need to touch anything else in the project that still refers to ReturnTypeEnum, MethodCallType or the old CacheDataType members. The migration is clearly spread over many proxies, and a leftover reference will surface either at compile time or, if an int overload absorbs it, as a wrong type at run time. I should also check that the comment in the first wrapper, which still names STRING, STATUS, STREAM and BOOLEAN, still reads sensibly next to the new identifiers.

A test should call at least one wrapper of each kind against a server: a string method, a status method, a GetObject method with and without force, and the boolean method. It should assert that each result comes back without an InvalidCastException. It should also check that the IsValid wrappers still return a status rather than throwing, and that GetObject still yields the same bytes as before.